When the reader stops answering during a flow (the kind's ROI0SET on switching tabs gets no reply), the program should show its "reader lost" message and drop to offline mode. Afterwards, pressing the brightness adjust button should not start analog output, so the operator gets a usable screen instead of a hung session.

I want a test that pins down what happens when the reader goes silent mid-flow. The harness already lets me freeze the fake reader, so selecting the second tab of tabControl1 sends the kind's ROI0SET and gets nothing back. The program should then raise the msg_6_34 dialog, which the test answers with "OK". I switch the tab through BeginInvoke because the selection blocks on the dialog. The thaw sits in a finally block so a failure cannot leave the reader frozen for the other tests.

After that, SingletonModel.Instance.offline must be true. The edge case I care about is what happens next. Pressing Button_Adjust_Brightness2 while offline should still flip its text to msg_10_5, but Flag_Aout must stay false, so no analog output starts against a reader that is gone. If the code does not yet go offline on this timeout, I probably need to change that timeout path as well, which still needs a look.